The asset loader's code is hard to follow because of its local names. In the JSON initialization, one variable is called `jsonData` and another `jsondata`, and a list called `TempModels` sits next to an array called `tempModels`. These pairs differ only by letter case. In the instantiate coroutine, the spawned object is just called `temp`. Readers keep confusing these names when they trace how models get registered and parented. I want the names to say what each value is, with behaviour left exactly as it is: same registered assets, same `models` array, same parenting.

Today the initialization code parses the JSON into `jsonData` and walks its keys. For each key it pulls a per-type node into `jsondata`, serializes that node to a throwaway string `temp`, and deserializes the string into `tempModels`. It then stamps `u3d_type` on each model and adds it to both `AssetBundleManager.availableAssets` and the outer list `TempModels`. Later it turns that list into `models`. These are five names that differ by case or say nothing. I'll rename the per-type node to `typeData` and the outer list to `allModels`, and pass the serialized string straight into `ToObject<AssetModel[]>` without the named temporary. The steps stay the same, so the try/catch, the empty check and the filling of `availableAssets` are untouched.

In `InstantiateGameObjectAsync`, the result of `Instantiate(go)` becomes `clone`. It is used in both branches of the "RL" check, where it goes under `FaceAnchor` if that exists and otherwise under the loader's own transform. The guard `(object)specifiedModel != (object)model` reads as if something odd were happening, so I'd drop the casts. That step is the one that needs care. If `AssetModel` defines `==`/`!=` operators, dropping the casts changes the check from reference identity to whatever those operators do. Before I do this I need to confirm that `AssetModel` is a plain class with no operator overloads, so both forms compare references. This probably holds, but it is worth a look, since `AssetModel` also serves as a dictionary key in `AssetBundleManager`.

The DownLoadAndUnzip, MangeZip, VideoLoader and AssetBundleManager classes get the same kind of renaming, so the codebase reads consistently. A check should show that a JSON with several type keys still gives the same `availableAssets` entries and `models` length, each with the right `u3d_type`. It should also confirm that an "RL" model is still parented under `FaceAnchor` when present, and that a model other than `specifiedModel` still clears it and exits.